The toast notification code is hard to follow because of placeholder names. In the toast window, the two fade storyboards are held in fields called tm1 and tm2, their shared completion handler is tm_Completed, and the public method that restarts the fade is called Reanimate1. The code that owns the window calls it toastList, even though it is a single window and not a list. These names force readers to check the XAML or the call sites to learn what each thing does. Rename them so the code says what it does, with no change in behaviour.

Today ToastWindow loads two storyboards from its resources, Timeline1 and Timeline2, and keeps them in fields tm1 and tm2. Both get the same Completed handler, tm_Completed, which clears the notices before the window closes. The Closed path removes that handler from both again, because the storyboards are shared resources. Reanimate1 raises ReanimateEvent, and the XAML uses that event to trigger Timeline2. So Timeline1 is the initial fade and Timeline2 is the restarted one. I will name the fields showStoryboard and reanimateStoryboard, the handler storyboard_Completed, and the method RaiseReanimate, which says what it does: it raises the event.

Only the names change. The resource keys stay Timeline1 and Timeline2 because the XAML refers to them. The routed event keeps its registered name, Reanimate. The doc comment on ReanimateEvent mentions Reanimate1, so I update it along with the method. The unhooking in the Closed path has to use the renamed handler in the same way as the hookup, or the removal will quietly do nothing and the handler will stay attached. In the owning class, the field toastList and its handlers toastList_SizeChanged and toastList_Closed become toastWindow and toastWindow_SizeChanged and toastWindow_Closed. That covers UpdatePosition's DPI math, the MAX_NOTICES check, and creating the window on demand.

Reanimate1 is public, so every caller must move to RaiseReanimate. The owning class probably calls it when a notice arrives while the window is already showing, and I still need to check that and any other callers. The XAML and code-behind may also name toastList_* handlers, and those need a search too. A test should pin down that a toast still fades, closes itself, and clears its notices. It should also check that raising the reanimate event restarts the second fade, and that a new notice after close builds a fresh window.